Loans can't be narrowed down by portfolio. They are assigned to portfolios ("carteras"), yet `refilter` on the loan list has no way to return only the loans in a chosen portfolio. Users need to see one portfolio's loans, for example Norte, and the behaviour should be covered by a test.

Today `refilter` takes a filter value and an `apartaciones` kind and builds a SQL condition per kind, such as `mes`, `mesVencido`, `estado` or `cuotasPagadas`. None of these kinds looks at portfolio membership, which is kept in `carteras_prestamos`. Filtering by group therefore has no path. I'll add a `Grupos` case to the `Select Case`. The filter value is the `CarteraID`, converted with `Convert.ToInt32`, and the condition is `PrestamoID IN (SELECT PrestamoID FROM carteras_prestamos WHERE CarteraID = @p0)`. A subquery fits the existing pattern: each case produces one condition string plus its parameters. A join would probably clash with how the rest of the query is assembled, and the subquery also avoids duplicate rows. The `Grupos` enum member probably needs adding too, if it doesn't already exist.

The test should create a portfolio with `RETURNING CarteraID` and link only P-2 to it. It should then assert that filtering the empty selection by that id yields exactly "P-2", so P-1 is excluded.